Pages that set EnabledShortcutKey to true don't actually get shortcut-key handling. That flag is exposed on the shared page base, but nothing acts on it. Such a page should take ownership of the shortcut keys while it is alive and register its own keys. Without that, keyboard shortcuts and scanner-style key input do not reach the page that is supposed to handle them.

Today the shared base class only declares two virtual flags, NeedConfirmInputFoucs and EnabledShortcutKey, both defaulting to false. Nothing reads EnabledShortcutKey, so overriding it has no effect. The natural hook is OnInitialized. When the flag is set, I call KeyService.OpenShortcutKey(this, null) so the page becomes the current owner. I then call a new empty virtual, RegisterShortcutKey, which each page overrides with its own keys. Owner-first ordering matters so registrations attach to this page. base.OnInitialized() runs afterwards.

The intent is that the shortcut keys close when the page is disposed. I still need to check that KeyService or the page's disposal actually does this, because nothing here handles teardown. Pages that receive scans will probably register BarcodeReader.ReadKeys as the keyboard callback inside RegisterShortcutKey. A test should confirm two things: a page with the flag off never calls OpenShortcutKey, and a page with it on opens ownership before its RegisterShortcutKey override runs.